Several methods in the launcher's main window use one- or two-letter local names or parameter names that say nothing: w for the refresh thread, d and r for the config file dialog and its result, vi for the NAV setup passed to the folder pickers, and str/str2 for the FINSQL executable path and its arguments. Anyone reading or reviewing this code has to work out what each one holds. The names should say what the values are, and the launcher must behave exactly as it does now.

The main window code works, but several small methods read poorly because of their local and parameter names. LauncherMainWindow_Loaded starts a thread called w that runs Refresh. FindConfigFile builds an OpenFileDialog called d and keeps its result in r. It sets setup.ConfigFile only when r is true, so Cancel keeps the old path. SelectServerFolder and SelectClientFolder take the NAVsetup as vi, use its folder as the dialog's start path, and write the chosen folder back only on DialogResult.OK. The FINSQL launcher puts the executable path in str and the "servername=...,Database=..." argument string in str2, then passes both to Process.Start. On a Win32Exception it shows the message with str as the caption.

The cause is only naming. None of these names tells the reader what the value is. vi is the odd one out: FindConfigFile already calls the same kind of object setup. So the fix is to rename. w becomes refreshThread. d and r become dialog and result, which already match the names the two folder-picker methods use for their own dialogs. vi becomes setup in both picker methods, which matches FindConfigFile. str and str2 become filename and args, the roles they play in the Process.Start call.

I could go further, for example by folding SelectServerFolder and SelectClientFolder into one helper, since they differ only in the description text and which property they touch. I'd rather not mix a structural change into a rename. Keeping the work to names keeps the review trivial and the behaviour the same. The comments that describe the Cancel/OK behaviour stay as they are, because they are still correct.

For edge cases I only need to make sure each rename is complete inside its method and clashes with nothing. In the FINSQL method, args must not shadow an existing parameter. I'll check that the enclosing method's signature doesn't already use that name. Its event-handler sender/e pair would be fine. Every use of the renamed names must change together: the path is used in both Process.Start and the MessageBox caption, and setup is read for SelectedPath and written on OK. These are private methods with positional callers, so renaming the parameters affects no call site.

No test should change. The compiler is the main check, and after that a quick manual pass. Cancelling the config file dialog should keep the old path, and confirming should store the chosen file. Cancelling either folder picker should keep the folder, and OK should update it. Launching FINSQL with a bad client folder should still show the error with the executable path as the caption.